Null checks on Unity objects across the game's UI code are written in a cluttered form: every side of the comparison is wrapped in an explicit cast to UnityEngine.Object, and even plain null assignments carry one. It makes simple guards like "is the timer widget there yet" or "is this tile still alive" hard to read, and new code copies the pattern. The checks should be written as ordinary null comparisons throughout the affected files. Behaviour must not change, in particular the detection of objects that Unity has already destroyed, which the reply callbacks rely on.

In this tile class every optional reference is guarded by a comparison where both operands are cast to UnityEngine.Object: changingObject, emptyLabel, backgroundSprite, frameSprite, the lazily created remainingTime in GenerateRemainingTime, and this inside the two reply callbacks that call OnComplete. The casts force the comparison onto Unity's overloaded equality, which also treats a destroyed object as null. The comment in the callback depends on that: the tile may be gone when the reply arrives, and OnComplete must be skipped while applyMethod still runs.

The casts add nothing when the static type already derives from UnityEngine.Object, since the compiler then picks Unity's operator anyway. changingObject is used with SetActive and the others expose gameObject, so they are probably GameObjects and components. The class is a MonoBehaviour, so this qualifies. I still need to confirm the declared type of each field, remainingTime above all, because it comes from GenerateUI<RemainingTime>. If any field were typed as an interface or as plain object, dropping the cast would quietly switch to reference equality and miss destroyed objects. That is why I keep the plain comparison and do not turn to is null or the ?. operator. Those skip Unity's overload and would break the destroyed-object check in the callbacks and the reuse check for the timer. I also keep the !(x != null) form in GenerateRemainingTime as it is, so that only the cast goes.

The same cleanup runs across other files. A cast of null on the right side of an assignment is pure noise. A guard on navigation.BaseUI keeps its outer plain null check on navigation. The others need the same type check before I drop their casts. A test should destroy a tile before its request reply arrives and check that applyMethod runs while OnComplete does not. It should also check that a second UpdateView reuses the same remaining-time widget and does not create a new one.